The contract printing in StampaContrattoDaLayout still talks to SQL Server, but the application's database is moving to MySQL. As things stand, printing a normal contract or a substitute-car contract, and reading its layout parameters, cannot work against the new database. The contract print should load its data and layout through the MySQL connection held in the session, the same as the other document printing, customer, product and list screens being moved alongside it.

Today the class builds a SqlConnection and SqlDataAdapters from CurrentSession.DbConnection. It calls stored procedures by schema-qualified names: dbo.Sel_ContrattoStampa_byID when idAutoSost is 0, dbo.Sel_ContrattoAutoSostStampa_byIDAutoOrd otherwise, and dbo.Sel_LayoutStampa for the layout. Once the session connection string points at MySQL, the SqlClient types cannot open it, and the "dbo." prefix has no meaning in MySQL.

I am swapping the import to MySql.Data.MySqlClient and replacing SqlConnection and SqlDataAdapter with MySqlConnection and MySqlDataAdapter. I am dropping "dbo." from the three procedure names so they resolve in the connection's default database. I could add a shim that picks the provider at runtime, but the other classes in this migration are taking the direct replacement. A mixed approach would only split the data access. The CommandType.StoredProcedure setting, the branch on idAutoSost and the AddWithValue calls stay as they are. The "@" parameter names such as @idLayout and @IdTipologia still need a check against the MySQL procedure parameter names, because a mismatch probably fails at call time.

The stored procedures themselves have to exist in MySQL under the unprefixed names with matching parameters. A test should print one normal contract and one substitute-car contract against a MySQL database. It should confirm that both procedures return the rows the layout expects, and that Sel_LayoutStampa returns the layout for the given idLayout and IdTipologia.